The item details child-table mappings point at the wrong ProcessForce tables. Texts are mapped to DORBEFEN_IDT6, but the add-on's item details screen reads them from DORBEFEN_IDT7. Groups and phrases are mismatched the same way. Queries against these classes return another table's rows, so the mappings need to match what the add-on actually uses.

Right now ItemDetailsTextTable names DORBEFEN_IDT6. Its comment justifies that by numbering the child tables in the order ItemDetailsTable lists them. The only anchors for that rule are IDT1 revisions and IDT2 attachments and IDT13 inventory, which come from their archive tables, and IDT12 origins, which comes from the add-on. Everything between those anchors was guessed from list position, and that guess fails. The add-on's item details screen binds its matrices to data sources with link columns. The texts matrix links U_TxtCode to DORBEFEN_IDT7, phrases link U_PhCode to IDT6 and groups link U_GrpCode to IDT5. So the list-order rule assigns the names to the wrong classes.

I'll take the names from the screen's data-source bindings rather than from list order. I'll also rewrite the comment so the evidence is stated and later readers don't reuse the ordering rule. The texts, phrases and groups classes change together, because moving one alone would leave two classes on the same table. The other item details child tables still need a look, to check whether their names also rest only on list order. A test should assert each of the three TableName values, and that no two ItemDetails classes share a table name.